The P_OC_CH parameter currently appears or hides based on the output channel's interface setting. It should depend on the output mode instead, showing only when the mode is 2 (pulse), and staying read-only while the device is locked. Today users see the parameter in the wrong configurations, which is confusing and invites setting values that have no effect.

The visibility dependency for P_OC_CH takes its first argument, casts it to EDDEnumerated8DataObject and treats it as the interface selector, P_OC_CH_INTRFCE. It checks that argument with calcInfo.CheckArgument. When the value equals 2, it restores writability from defaultIsWritable and makes the target visible. The condition itself is fine. It is keyed on the wrong concept: the parameter only matters when the output mode is pulse, which is mode value 2.

I'll rename the local to P_OC_MODE and keep comparing it against 2. The class summary then says "output mode 2 (pulse)". The calculation still reads _arguments[0], so the device description that wires this dependency probably needs its first argument to point at the mode parameter rather than the interface. That wiring still needs a look, since only the name changes here and the index does not. The decorating, locked and else branches stay as they are.

A test should show that P_OC_CH is visible when the mode argument is 2, hidden for other mode values, and read-only while locked.